Zooming the label editor is broken. Each zoom step multiplies the current size by the new factor, so sizes grow out of step: 100 wide becomes 200 at ×2, then 600 at ×3. A label saved or packaged while zoomed stores its enlarged screen size, not its real size. The rulers also start at their own edge instead of at the label's corner, and they do not run the full length of the label. With several tabs open, painting the tab strip can also go wrong. Zoom should scale linearly from the label's real size, files should always hold that real size, and the rulers should line up with the label.

Today `Zoom` raises `coefficient` first and then sets `label.Width = label.Width * coefficient`. That multiplies an already zoomed width by the whole new factor, so the growth compounds. `Reduce` divides by the current coefficient before lowering it, which only undoes the compounded value. The comments even describe the 100 → 200 → 600 sequence. The label control keeps no separate real size, so every consumer of `Width` and `Height` gets screen pixels. That includes `SaveToFile` writing the ini keys and the binary packaging that writes the header ints. Saving at ×5 stores a label 120 times too big.

I'll treat the label's own size as `Width / coefficient` and always derive the screen size from it. In `Zoom` that becomes `label.Width / (coefficient - 1) * coefficient`, and in `Reduce` it is `label.Width / coefficient * (coefficient - 1)`. I could store the own size in a new field. But the width is always an exact multiple of the coefficient when it is only ever set this way, so the integer division is lossless, and I avoid a second source of truth that could drift. `SaveToFile` and the binary writers will divide by `coefficient`. `LoadFromFile` will multiply what it reads by `coefficient`, so a file loaded into a zoomed page still shows at that zoom. The existing guards stay: `Zoom` stops at 5 and `Reduce` stops at 1, so extra calls do nothing.

The rulers currently get `RulerWidth = Width` and `RulerHeight = Height`, and they draw ticks from their own pixel 0. They sit offset from the label, though, so the ticks never match the label's left or top edge. I'll give `RuleAndGrid` an `Origin` property that shifts every tick in `OnPaint`. The label sets the horizontal ruler's origin to `Left - hrule.Left` and its width to origin plus label width, and does the same vertically with `Top`. The rulers move and resize whenever the label does. So instead of calling this only from `InitLabel`, I'll call it from `OnSizeChanged` and `OnLocationChanged` as well, which covers zoom, reduce and load without each caller remembering to do it.

Separately, the tab control's paint code ends with `e.Graphics.Dispose()`. That Graphics belongs to the paint event, not to us. Disposing it is wrong, and it probably breaks drawing once more than one tab has to be painted. The surrounding `catch (Exception)` would hide that. I'll drop the dispose.

For tests, the zoom test should step from ×1 to ×5 on the sample page and check three things each time: the size is exactly 300·c by 200·c, `Label.Coefficient` is c, and both rulers have origin 20 with lengths of 20 plus the label size. One more zoom must leave the width at 1500. At ×5 I'll save and package the page. Reloading should give 300×200 with the same items. The `.lf` header should read index, version, 300, 200 and the item count, and the `.lm` file should start with 300, 200. Five reduces should return to 300×200 at coefficient 1, with the ruler at 320.

The key and close-box test should open three tabs, so painting with several tabs is exercised. Clicking the close box must then remove only the selected page from both `Pages` and `TabPages`. With more tabs, Right would switch tabs instead of reaching the page. So I'll press Left on the first tab, where no switch happens, and expect X to drop to 9.